Three EOTA document factories (Eota, Eota_Aus and the seismic Eota report) each keep their own copy of the paragraph that prints the concrete-collapse part of a tension/shear interaction proof. The copies are identical apart from the seismic one, which uses "_eq" varnames. Any fix or wording change has to be made three times, and the copies can drift apart. One shared implementation should serve all three. The regular and Australian reports must keep their current keys, and the seismic report must keep its "_eq" keys.

Today each of the three EOTA factories defines its own createInteractionConcreteCollapseParagraph. In each copy it takes an IAnchorProofEOTATensionShearInteraction and an optional pointload unit, falling back to MeasurementService.MainPointloadUnit. It builds a paragraph headed GeneralResource.ConcreteCollapse, adds NRd_c, NRd_p, VRd_c and VRd_cp from the concrete tension and shear proofs, and then calls printBeta with Concrete.Beta. The only real difference is that the seismic factory's copy writes the keys NRd_c_eq, NRd_p_eq, VRd_c_eq and VRd_cp_eq.

I will move one protected version into the shared base class, next to printBeta. It takes a keySuffix string that defaults to empty and is appended to each varname. I considered a bool "seismic" flag, but a suffix matches how the varnames are actually built and stays open to other suffixes. The suffix goes before the optional pointload unit, so the seismic call site only needs "_eq" added. Existing callers that pass nothing keep their exact keys. One thing to watch: any caller that currently passes a unit positionally as the second argument would now bind it to keySuffix. That would not compile, so it would show up, but I should still grep the call sites. The base file needs new usings for SellaVia.Measurement and the Documents.Resources namespace, for MeasurementUnit and GeneralResource.

After that, I delete the three private copies. A test should check that a regular EOTA interaction document still shows NRd_c/VRd_cp, and that the seismic document still shows the _eq keys with the same values and beta.